Loading or saving an entity whose single-column foreign-key relationship is empty currently throws. A NULL foreign-key column, or an ID that matches no loaded foreign object, crashes the load. An entity whose relationship value is unset crashes the save. Optional relationships should work: load them as empty and save them with a default column value.

On load, the resolver reads the foreign column from hostEntityDataRow with Convert.ToInt32, which throws on DBNull. It then looks up the foreign object with First, which throws when no loaded object has that ID. Both are normal for an optional relationship. I check IsNull first and fall back to 0, which probably matches no object. I also switch to FirstOrDefault so a missing match gives null, and SetRelationshipValue gets that null. I keep the single-column assumption from RelationshipColumns.First(). I'd still confirm SetRelationshipValue accepts null.

On save, the value from GetRelationshipValue is cast to IDatabaseEntity and value.ID is read directly. A null value throws there. Instead of hardcoding null or DBNull, I use CustomTypeHelper.GetDefaultValue(column.Type), so the parameter matches the column's declared type. valueParam has to become object because it now holds either shape. Whether that default is what the column really wants, possibly 0 instead of NULL, still needs a check against the schema. Tests should cover: loading a row with a NULL foreign key, loading a dangling ID, and saving an entity with an unset relationship.